When a decoder keeps the leading bytes of codec config, the H.264 SPS and PPS it hands over are cut off at the end. The seek moves back four bytes to take in the prefix, but the read length stays at the bare NAL size. That drops the last four bytes of each parameter set, so configuration can fail and the P-frames after it get dropped. Each buffer should hold its prefix plus the whole NAL unit.

At present, when RemoveFirstBytesFromCodecConfig is false, the code seeks to SPSPosition.Offset minus 4 so the four bytes before the NAL are included. It then reads only SPSPosition.Size bytes. The PPS is handled the same way. The window is shifted back without being widened, so each buffer loses its last four bytes of payload. ProcessSPSAndPPSParameters gets truncated parameter sets and probably rejects them or misconfigures. The existing comment notes that invalid parameters leave the decoder unconfigured.

The fix is to add 4 to the read length in the same branch where the seek subtracts 4, for both SPS and PPS, using the same conditional. When RemoveFirstBytesFromCodecConfig is true, the read stays at Size from Offset, as before. I keep the extra bytes tied to the offset condition so the two can't drift apart. A test should check, for both flag values, that the SPS and PPS buffers end exactly at Offset + Size and start either at Offset or four bytes before it.